The settings panels are supposed to share one group box control. This designer file still builds and declares its speed-setting group box from a per-screen copy under `Penguin.Controls.ZALNETIX`. It should use the shared `Penguin.Controls.CustomGroupBox` like the other panels, so there is only one group box to maintain and all the panels look the same.

This designer code creates `gbNewstelopSpeedSetting` as a `Penguin.Controls.ZALNETIX.CustomGroupBox` and declares the field with that same type. The radio buttons next to it already use shared types from `Penguin.Controls`, such as `CustomRadiobutton`. Sibling panels are also moving their group boxes (`gbWebBrowserSetting`, `gbAlertSetting`, `gbQuitSetting`, `gbContent`, the `HRSFX070000` outline box) to `Penguin.Controls.CustomGroupBox`. Once the per-namespace copy is gone, this file probably stops compiling unless it follows.

The fix is to change both the instantiation in `InitializeComponent` and the field declaration, always with the fully qualified name. A short `CustomGroupBox` would resolve to the ZALNETIX type first while it still exists, so it could silently pick the wrong class. Nothing else in this file needs to change. I still need to check that the shared group box exposes whatever properties the designer sets further down. A test should confirm that the panel builds and shows its three speed radio buttons inside the shared group box.